In the purchase tests, player commands run through `AppRun.Do` with no frame between them. Every real player runs a frame after each command it is typed. So this file wraps almost every command in a local `Tap` helper that adds those frames by hand. Any other test that calls `Do` directly gets the frame-less behaviour and can drift from what the player actually does. Running a list of commands from a test should behave like the player, a frame after each one, without each test class having to supply that itself.

Today `AppRun.Do` loops over its lines and hands each to `PlayerCommands.Run` with `Console.Out`, and that is all it does. The purchase tests work around this with a private static `Tap(AppRun app, params string[] lines)`. For each line it calls `app.Do(line)` and then `EngineHost.Frame()`. After the loop it runs one more `EngineHost.Frame()`. Its own summary says the point is to act as the player does. `Settings` is built on `Tap` too: it chains the settings button, the chosen button, close, and `"wait 0.4"`.

The real need is in `Do`, not in this file. The framing rule belongs to how a command is run, so I want `Do` to call `EngineHost.Frame()` after each `PlayerCommands.Run`, and to say so in its doc comment. I could instead keep `Tap` and promote it into a shared helper. That would leave two ways to run commands, one of which is quietly wrong, and the next test author would likely pick the bare `Do`. Putting the frame into `Do` makes the player-like behaviour the only behaviour.

With that done, every `Tap(app, ...)` in this class becomes `app.Do(...)` with the same arguments in the same order, and `Tap` is deleted. Three call sites pass no commands at all: `Tap(app)` right after waiting for `DcEventPopup(Clone)` to exist. All they did was run a single frame, so they become an explicit `EngineHost.Frame()`. That keeps their intent visible, which is to let the just-opened popup settle before the screen is read or a button is pressed.

The edge I have to weigh is `Tap`'s trailing extra frame, which disappears. After the change, a sequence of n commands gets n frames instead of n + 1. I am treating that last frame as belt-and-braces rather than something any assertion here depends on, because each command, including the last, is still followed by its own frame. Assertions that read `app.Screen(Popups)` or `app.Output` right after a purchase or close are the ones to watch. Where a result arrives asynchronously the tests already use `app.Until`, for example on `"result : {\"status\":1}"` or `AppData.Instance.FullPackagePurchased`. That is the right tool, rather than padding with frames.

Beyond this file, changing `Do` changes every caller of it across the test project. Callers that passed several lines relied on them running back to back, and they will now see a frame between each. Probably most of them wanted that anyway, but each still needs a look. Anything that itself followed `Do` with `EngineHost.Frame()` now gets an extra frame, which is usually harmless. Anything that depended on two commands landing in the same frame would break. If another class has its own copy of a `Tap`-like wrapper, it should fold into `Do` the same way.

As for tests, the existing purchase flows are the coverage. The kids-lock notice and no `[host] purchase(` call, the unpaid full-package message, the package price matches, the DC and dual event popups, `SpecialPurchasePopup` after close, the review and open-app paths, and `EngineHost.Quitting` after `QuitApp` should all still hold without the extra trailing frame. A small direct test of `Do` is also worth having. It should show that a command whose effect appears only after a frame, such as opening a popup, is visible in `Screen` immediately after `Do` returns. That pins down the contract the new doc comment states.